Two problems show up when certificates are managed. A single lookup of a certificate name by hash logs an error for every non-matching certificate in the store, which floods the error list. A deletion whose stderr has more than one line for the same port crashes instead of recording the failure. Errors should be logged once per failure, and all of the failure text should be kept.

The name lookup walks the store and adds an ErrorDTO in the else branch for every certificate whose hash doesn't match. A successful lookup therefore still leaves an error for each certificate it passed over. The fix is to log nothing inside the loop and add one entry after it, but only when returName is still empty. That assumes returName starts as "", which I should confirm. A certificate whose Subject is empty would also trigger the entry, and I accept that. In the deletion's stderr handler, deletionFailureDetails.Add(port, e.Data) throws on the second line for the same port. I don't want to drop the later lines or keep only the last one, so I append each new line to the existing entry with a newline between them. While I'm here I'll also fix the ErrorDTO for that handler, because its source and message fields are swapped.

The test should hide netsh behind a stub cmd on PATH that writes two error lines. It should then assert that PerformOperations still succeeds and that the recorded "Bind Certificate" error contains both lines. That error probably draws on deletionFailureDetails, which I still need to check.